When a paused program has its next statement moved to a chosen line with "set next statement", resuming runs the wrong instruction. The paused context's instruction pointer should follow the same convention the interpreter and edit-and-continue use, so execution resumes exactly at the chosen line.

Set-next-statement looks up the instruction indices for the requested line and sets ctx.ip to the first one. When the line has more than one match and the context has a function (ctx.fd), it narrows the choice to the last match between the function start and the end offset read from the header instruction's jump. The interpreter fetches an instruction and then increments ip, so a paused context's ip points one past the instruction that runs next. Edit-and-continue already sets it that way, but this path stores the raw index. I'll store the index plus one in both places, the first match and the last match inside the function, and update the example comment to say 48 becomes the next instruction rather than the ip value.

This only works if the interpreter loop, after the breakpoint or step pause returns, re-reads the instruction from program.instructions[this.ip - 1]. Otherwise it still runs the instruction it fetched before pausing. That loop also needs to read DebugStepLinenumber and DebugStepIp after the breakpoint, because a Continue or step chosen while paused changes them. A test should pause, set the next statement to a line that appears both outside and inside the current function, resume, and confirm that the instruction at the chosen in-function index runs next and nothing is skipped.